The radar speed popups no longer build. When the user edits the fixed or percentage radar value, the prompt titles and the "invalid value" error alert use bare `Resources.…` names, and those names no longer resolve to the app's localized text strings. Other popups in the same namespace have the same problem. The goal is a clean build and the same translated titles and messages as before.

The fixed-radar and percentage-radar handlers build a PromptConfig whose Title is `Resources.FixedRadar + ":"` or `Resources.PercentageRadar + ":"`. When the entered value fails the check, they call `UserDialogs.Instance.Alert(Resources.InvalidValue, Resources.Error)`. Inside a Xamarin.Forms view, a bare `Resources` probably binds first to the element's inherited `Resources` property, which is a ResourceDictionary. It could also collide with the `Rabbit2.Resources` namespace. Either way, it no longer reaches the generated string class, which I take to be `Rabbit2.Resources.Texts`. A short `Texts.X` after `using Rabbit2.Resources` might work, but writing `Rabbit2.Resources.Texts.X` in full leaves nothing for the compiler to resolve by scope, so I use that form everywhere.

The same fix goes into the other popups in this namespace: the cancel text defaults, the cancel buttons, and the start-time header and alert label. A using of `Rabbit2.Services.LocationInputOutput` breaks the build and nothing depends on it, so I comment it out. Parsing, saving to AppSettings and the SpeedValue updates stay as they are; only where the strings come from changes. To check, the solution must compile. Each prompt should show its localized title followed by a colon, and a rejected entry should show the InvalidValue message under the Error title.